The panel's sort mode for "keep rows in the order they arrived" is named `Source`, which is unclear next to the branch path and source data it sits among. It should be renamed `SourceOrder` so its meaning reads plainly. The canvas attributes still test the old name, so they need to follow the rename. The sort control's label and highlight, and the grouping of rows by path, must keep behaving as before.

The sort mode enum now reads `SourceOrder`, `Ascending`, `Descending`. Its comment says the menus cast their indexes to it, so the member order is fixed and the rename is only a name change. BetterPanelAttributes still compares against `PanelSortMode.Source` in two places, and the build breaks until both are updated.

The first is the sort control. It shows "Src ▾" in source order and an arrow otherwise, and it is marked active when the mode differs from source order. The second is the row layout, where the `grouped` flag is set only in source order. Presumably grouping is what inserts a path heading whenever `lastPath` changes. In both places I swap in the new member and change nothing else. I keep the comparisons as they are and don't switch to index checks, because the comparisons stay readable and don't depend on the enum's order.

Any other files that still use the old name need a look too, probably the sort menu handler and the query engine's ordering. The new rule test already uses `PanelSortMode.SourceOrder` and expects ids 0 through 4 unchanged, which pins down the engine side. On the UI side, a placed panel in the default mode should still show grouped rows. Choosing Ascending and then source order again should bring the grouping back and clear the control's highlight.